In the room details screen, a late reply to an earlier room request can overwrite the room the user now has selected. The selected room and its match timer should only be refreshed by a reply for that same room. Stale replies should be ignored.

GetSpecificMultiplayerRoomCallback currently takes any non-null ReturnValue, parses it, and puts the result in RoomDetailsModel.SelectedRoomModel. It then dispatches SetMatcheTimerSignal with the new RoomMatch. If the user switches rooms while a request is still pending, the older reply arrives late and replaces the newer selection. The view and timer then show the wrong room. The fix is to parse first and then require the parsed model's RoomId to equal the selected model's RoomId before replacing it. I fold the null check into the parse: a null result keeps the cached model just as before, and a null parse now keeps it too.

I compare against the room id carried in the reply rather than capturing the requested id in the callback. The reply itself is the data that ends up displayed. This assumes SelectedRoomModel is non-null when the callback runs, which probably holds, but I should check that. A test should send two overlapping requests for different rooms, let the earlier one resolve last, and check that both the model and the timer still reflect the current room.